The protobuf serializer write methods pass each optional scalar field through a throwaway local before writing it, for example "bool reconnect = a.reconnect;" followed by WriteBoolean(reconnect, b). This pattern repeats across many message writers in several files, and it makes the generated-style code noisier and harder to review. The writers should pass the field value straight to the ProtoWriter call. Behaviour has to stay exactly the same: the same field numbers, the same wire types, the same order, and the same encoded bytes.

Today every optional scalar block follows the same shape. It checks the matching Specified flag, copies the property into a local such as reconnect, step_id, version, sweep_times or next_sweep_reset_time, writes the field header, and then passes that local to WriteBoolean, WriteInt32 or WriteUInt32. The local is read once, right away, and nothing else uses it, so it adds a line per field and nothing more. The other serializer files use the same pattern with names like val, tmp, num, flag or the field name.

I will drop the local and pass a.reconnect, a.step_id and the rest directly to the writer call. Each property is still read once, after WriteFieldHeader instead of before it. That only matters if the getter has side effects or depends on writer state, which probably is not the case for these plain message properties, though I should check. I am leaving the Specified checks, field numbers (including the gap at 2 in the first writer), wire types and the AppendExtensionData call as they are. I am also keeping the nearby comments on negative int32 values taking ten bytes, since the encoding itself does not change. The null-guarded reference fields already write their values without a copy, so this also makes the scalar blocks consistent with them.

The same edit has to go into the other serializer files that use this pattern. A test should serialize sample messages with a mix of set and unset fields, including false bools, negative int32 values and large uint32 values. It should then assert that the output bytes match the bytes produced before the edit, and that a round trip through Read gives equal messages.